The deck shuffle takes the shared randomizer's lock again for every card it draws. Other threads can therefore get their random draws in between the steps of a single shuffle. The lock is also acquired over and over for no gain. A shuffle should hold the shared random source for its whole run so each shuffle is one uninterrupted sequence of draws.

Right now the shuffle loop counts down from cards.Count. On each pass it locks Card.Randomizer just long enough to call Next(0, original.Count), then releases it before adding the chosen card to shuffledCards and removing it from original. So a shuffle of n cards takes and drops the lock n times. Any other code that shares Card.Randomizer can interleave its calls between those draws. That breaks the shuffle's sequence of random numbers into pieces and adds lock overhead for nothing. The list work itself only touches local lists, so it does not need the lock, but keeping it inside costs little.

I'll move the lock outside the loop and keep the body as it is. Holding the lock across the whole shuffle is the simplest fix. I'm not creating a per-call Random, because that could change the seeding behaviour that other code probably relies on. A test should check that every card still appears exactly once and that the count is preserved, including for an empty deck. Building the Stack from shuffledCards stays the same.